The test driver's "type" command needs a throwaway token before the text, as in "type x <p>Seen & reassured.</p>". That token means nothing and makes scripts confusing and easy to get wrong. Scripts should be able to write "type <text>" and have the text go into the active editor.

Today the editing test in TranscriptionTests drives the letter editor with "menu action_edit", then "type x …", then "button Save" or "button Cancel". What the leading "x" stands for is unclear. The driver probably takes it as a target or field name and ignores it, so the editor gets whatever follows. Every script that types has to carry this dummy word. If someone leaves it out, the first word of their text is probably eaten without any error. I want the command's argument to be the text itself, sent to the focused editor. Making the token optional is the other route, but it would be ambiguous whenever the text starts with a word that could be a target. So I'll drop it completely.

The parser in the test driver has to change, probably in the app harness behind Open. I also need to check every other "type" call in the tests and remove the leading token from each. The text keeps its spaces, ampersands and markup, so the whole remainder after "type " must pass through unchanged. The test should still show three things: saved text replaces the editor body after "<p>Dear Peter</p>", Cancel throws away the "Dropped" edit, and the editor reopens showing the saved content.